The assist pokemon details panel gets equipment wrong. A pokemon that only holds an item is shown as having equipment. After paging to the next pokemon, whose real equipment has been hidden, the equipment icon does not come back. Each pokemon's details should show exactly its own equipped item.

In Panel_PokemonRentDetails, the equipment block is gated on elvesData.HasEquipItem(), which probably checks the held item (equipItem). Inside the block it loads the icon from GetEquipItem_equip(). So a pokemon with a held item but no equipment takes the branch, and the condition does not match the data it reads. The block also never sets equipIcon active. That suggests the icon is hidden elsewhere when there is no equipment and stays hidden when the panel pages to a pokemon that has some. I will gate on HasEquipItem_equip() so the check and the icon source agree. I will also activate equipIcon inside that branch rather than relying on the prefab's default state.

The test gives pokemon 0 only a held item (equipItem, hashId 3033) and pokemon 1 only equipment (equipItem_equip, the same hash). It opens the assist details on the first one, checks the level label to confirm the right pokemon, and asserts that equipIcon is absent. It then clicks rightBtn and asserts that "equipIcon <icon_3033>" is present. Using the same hash means only the held-versus-equipped distinction can make either assertion pass.